Hosts of this control get no notification when the top-level View menu itself is clicked. Only its child items raise events. A host needs to react when View is opened, for example to refresh which items are checked or enabled before the dropdown appears, so this should be exposed the same way as the child items.

Right now the constructor wires each child of the View menu to a forwarding delegate. mnuViewAdvancedQuery, mnuViewDocumentViewer, mnuViewWFItemList and the rest each raise a public event of the same name if a subscriber exists. The parent mnuView has no such wiring, so clicking it raises nothing outward. The host cannot hook that moment without reaching into the control's private menu items.

I'll add one more line in the same style: mnuView.Click forwards sender and e to a MenuView event, null-checked like the others. The MenuView event declaration needs to exist alongside the other public events. I need to confirm it is declared as an EventHandler, or add it if it isn't. I'm staying with Click rather than DropDownOpening so it matches the existing pattern, though Click on a top-level item probably fires as the menu opens. A test should check that subscribers receive the click with mnuView as sender. It should also check that having no subscriber doesn't throw.